The debug/diagnostics window class and the main form class it depends on have single-character, unreadable names (ӟ and Ӗ). This makes the code hard to read, search, and discuss. It is unclear which class is the debugger window and which is the main form. It is also awkward to type those names on a normal keyboard. The sibling forms (about box, profile editor, monitor options, tray icon handling) have the same problem. I want these classes to have descriptive names that say what they are, so that anyone working in the codebase can find and refer to them. Behaviour must not change.

This file defines a Form subclass named ӟ. By its contents, it is a debugging and diagnostics window. It builds a panel stack per device from ProfileLoader.Devices, adds enable checkboxes and config trees, and shows an ACPI/logging status label with a colored icon. It keeps a field of type Ӗ initialized from Ӗ.Instance. It pulls its window icon and several status bitmaps through Ӗ.ResourceType. InitializeComponent creates its ComponentResourceManager with typeof(ӟ). None of these names says what the class is. Ӗ is plainly the application's main form, because it exposes Instance, ResourceType, AppDirectory and WindowHandle.

The need is readability. I am renaming ӟ to DebuggerWindow and Ӗ to MainForm, and doing the same in the other forms. Ә becomes ProfileEditorForm, and the references to Ӡ that I can see become TrayIconOptions. I am not adding wrappers or aliases such as a using alias or a forwarding subclass. Keeping the old names alive would leave two names for one thing and defeat the purpose. A direct rename is mechanical and the compiler checks it.

The main edge case is the typeof in InitializeComponent. ComponentResourceManager looks up designer resources by the type's full name. If the form has a .resx-backed resource set embedded under the old name, renaming the class without renaming or relinking that resource could make the resource lookups in InitializeComponent fail at runtime. I need to check how the project embeds the form's resources and move it to match DebuggerWindow. The same applies to ProfileEditorForm, whose designer comment also gets updated. The Icon and Bitmap constructors use MainForm.ResourceType as an anchor type with string resource names. Those names come from StringUnpacker.Unpack and stay exactly as they are, so that lookup should be unaffected as long as the resource names do not depend on the main form's class name. That needs a look.

Beyond this file, every reference has to follow. That covers the constructor name, and any place that constructs or type-checks ӟ. It also covers every use of Ӗ.Instance, Ӗ.ResourceType, Ӗ.AppDirectory and Ӗ.WindowHandle across AboutForm, MonitorOptions and others. Static calls like Ә.LoadIconBitmap, Ә.LoadAltIconBitmap, Ә.SavedIconIds and Ә.ReservedByteA/B also need updating, along with TrayIconOptions.hideLogos. Static members such as KeepRunning on the debugger window must be updated wherever they are read. Anything that uses reflection or type names in strings, such as settings keys or serialized state, would probably break silently, so I should search for those too.

For verification, the build is the primary check. Beyond that, a test or manual check should open DebuggerWindow and confirm that InitializeComponent completes and the form icon loads. It should also confirm that each of the three status branches sets the right label text, color and panel icon. The same smoke check applies to the profile editor's icon bitmaps and the about box logo hover images. This pins down that resource resolution survived the renames.